The launcher's patch-notes panel shows only the last text block of each note. When a release note has several paragraphs, everything but the final one is lost, so players miss most of what changed. Each note should show all of its non-empty blocks in order, one per line. Separately, a version string with a suffix such as "1.0.0-beta" should not break the update check. Comparing it with "1.0.0" should simply report that no newer version exists. The launcher tests should cover both cases.

Today the patch-note loop assigns each non-empty block's text straight to TextPatchNotes.text. Each block overwrites the one before, so only the last survives. The test fixture hides this: every note in patchnotes.json has a single "Fixes" block, and the display test checks only that each shown prefab is active. I'll give every fixture note a second block, "More". Then I'll assert that each note's TextPatchNotes reads "Fixes\nMore\n", with a newline after every block, including the last.

The fix in the UI code is to append each block's text plus "\n" rather than assign it. I also clear the text to empty first, so whatever the prefab starts with can't leak into the result. I could join the blocks without the trailing newline, but a plain append keeps the loop simple. The empty-block skip stays as it is. The test string just has to match that trailing newline exactly.

For versions, the comparison calls int.Parse on each dot-separated part, so a part like "0-beta" throws. Switching to int.TryParse makes an unparsable part count as 0. "1.0.0" against "1.0.0-beta" then compares equal and Newer returns false. I'll repoint the existing equal-versions assertion at that suffixed pair, so the test pins both that nothing throws and that the result is false. The other Newer cases, such as "1.9" vs "1.10" and the shorter "1.0" vs "1.0.1", keep their expectations.